The fade helpers that tween the alpha of everything under a GameObject still use generic collection types, generic Func/Action delegates and a yield-based iterator. The rest of the project is moving off those constructs so it builds under the restricted compiler and runtime setup we target. This file needs to follow. FadeTo and FadeFrom must keep their exact signatures and behaviour: they cover sprite renderers, UI graphics and text meshes, including inactive children. Each part jumps to its start alpha, tweens to its end alpha and keeps its RGB, so callers notice no difference.

Today FadeTo and FadeFrom both iterate `Colours(go)`, an iterator method that yields `KeyValuePair<System.Func<Color>, System.Action<Color>>` entries. There is one getter/setter pair per SpriteRenderer, Graphic and TextMesh found with `GetComponentsInChildren(true)`. The private `Fade` takes one pair plus from/to alphas. It builds a `System.Action<float>` that writes the alpha into a fresh copy of the live colour, applies the start value at once, and starts a `DOTween.To` over a captured local. FadeTo passes the current alpha as "from" and the argument as "to". FadeFrom passes them the other way round.

This file is the last place in this group still leaning on `System.Collections.Generic`, generic `Func`/`Action` delegates and `yield return`. The pool, the march lookups, the time locks and the level sounds are all being moved to `ArrayList`/`Hashtable`, plain loops and explicit arguments instead of predicate lambdas. Probably the reason is the same everywhere: the target we build for does not cope well with those constructs. So the aim is to remove them here without touching any caller. The lambdas handed to `DOTween.To` are DOTween's own getter/setter delegate types, not `System.Func`/`System.Action`, so I can keep that one call shape as it is.

Instead of pairing closures per component, I'll fetch the three component arrays directly in one private routine and loop over each with an index. A flag tells that routine whether this is a "to" or a "from" fade. Each component is handed to a per-part method as a plain `Component`. Two small helpers dispatch on the concrete type with `is` checks: one reads the colour, the other writes a new alpha into it. I considered a common interface or a wrapper class per component kind. But the three Unity types share no colour property, and a wrapper would just rebuild the closure pairs under another name. A type switch over exactly three cases is the smallest honest replacement. The colour reader can fall through to the TextMesh cast, because only the fade routine calls it, and only with one of the three types.

The semantics need care. For a "to" fade the start is the part's current alpha and the end is the argument. For a "from" fade the start is the argument and the end is the current alpha. Both must be read before the part is snapped to the start. The setter must re-read the live colour on every step, as the current code does, rather than cache it at tween start. That way any RGB change made during the tween survives and only alpha is overwritten. Order must stay sprites, then graphics, then text meshes, with inactive children still included. Every part gets its own independent tween with the same duration and ease. The three Unity types don't overlap, so the dispatch order in the helpers has no effect on behaviour.

Nothing outside this file should need to change, since the public signatures, including the default `Ease.Linear`, stay identical. Once this is gone, the `System.Collections.Generic` import here can go too. It's still worth a look whether any other caller relies on the fade helpers in a way that assumed the iterator's lazy evaluation. I don't expect one, because the components were always enumerated eagerly by the foreach at call time.

A test should build a root with an active SpriteRenderer, an inactive child holding a UI Image, and a TextMesh, each with some non-white colour. After FadeTo to 0, each part should keep its original alpha immediately and end at 0 with its RGB unchanged. After FadeFrom with 0.2, each part should read 0.2 immediately and end at its original alpha. The inactive child should be faded like the others.